The test host's PostAsync helper can only post as the default user, and it fails the test on any non-success response. Route tests need to act as other employees and to check that some requests get rejected, so the helper has to support both.

Right now PostAsync builds a StringContent and calls Client.PostAsync, so every request goes out with the client's default identity. It then asserts IsSuccessStatusCode unconditionally. The new route tests set up routes, stops and schedules owned by employees other than 7 and probably need to act as those employees. They also need to check that some calls fail, and the hard assert makes that impossible.

I'll switch to an HttpRequestMessage sent with SendAsync, so I can add an X-User-Id header only when a user is given. When no user is given, the request stays as it is today. An ok flag defaulting to true keeps the existing assert for current callers. When ok is false, the assert is skipped and the parsed body is returned so the test can inspect the error. I still need to check that the host actually reads X-User-Id. Tests should pin down that an error status comes back without tripping the assert.